S1020Business names its row type two ways. Most signatures and locals spell it S1020_Mapping.S1020Mapping, while RETORNA_DADOS already declares its ESocial and payroll lists as plain S1020Mapping. The two spellings should not be mixed in one class, and the qualified one probably no longer matches how the mapping type is declared, which would keep the class from building. Every use in the class should refer to the mapping type by the single name the rest of the project uses, with no change to what any method queries or returns.

Today the class works with S1020 rows through one mapping type under two names. Get, ListESocial, ListESocialSucesso and the return type of RETORNA_DADOS use S1020_Mapping.S1020Mapping, as do the Dapper Query(Of ...) calls that fill the lists and the locals in the method that loops over listaIDesocial (listaS1020Banco, S1020Banco, infoFicha). Inside RETORNA_DADOS, though, listaESocial and listaFolha are already typed as plain S1020Mapping and take the results of ListESocial and ListFolha. So the unqualified name already resolves in this file, and those lines expect it to be the very type the other methods return.

That mix is the problem. If S1020_Mapping were still a wrapper around S1020Mapping, both spellings would mean the same type and the difference would only be noise. More likely the qualified path no longer matches how the mapping type is declared, so each qualified reference fails to resolve and the class does not compile. The work going on around this file points the same way. Other business classes are being brought in line with the current project: the S1070 queries get an extra Nothing so their arguments line up with the Query overload, and new partial classes are being added. That looks like a general effort to make the project build cleanly.

I am going with the unqualified S1020Mapping everywhere in the class. The file itself suggests this, since RETORNA_DADOS already uses that form. Going the other way, and qualifying the two RETORNA_DADOS locals, would tie the whole class to a container name that probably is not right any more. Adding an Imports alias or a wrapper just to keep the old spelling working would leave two names in use and hide the inconsistency rather than remove it. Renaming the type at each use is mechanical and easy to review.

Behaviour should not change at all. The SQL strings, parameter objects, Try blocks and return values stay as they are. Dapper maps columns to properties by name, so the rows it fills are the same as long as S1020Mapping is the class the qualified name used to point at. That is the one thing I have to confirm before relying on it: S1020Mapping has to have the same properties, such as CodLotacao, tpLotacao, Fpas, CodTercs, IdESocial, iniValid, dataHora and numeroRecibo, and not be some other class that happens to share the name. RETORNA_DADOS has no Try, and a Nothing from ListESocial or ListFolha still makes Count throw to the caller. This rename does not touch that.

Other places probably spell the type S1020_Mapping.S1020Mapping too, such as forms, grids or XML generation code for S1020. A search across the solution for that qualified spelling is needed, so the project does not end up half renamed. I should also check whether the file has an Imports line that only existed to bring in the old container; if it exists and nothing else needs it, it can go.

For verification, the first check is that the project builds with no unresolved reference to S1020_Mapping anywhere. After that, a focused test should pin the behaviour down. For a known company, firm, year and month, Get and ListESocial should return the same rows and field values as before. RETORNA_DADOS should still produce the same combined list, so the rename is shown to be purely a naming change.